Several query-building methods in the data layer, covering users, courts, reference books and case hearings, lower-case each parameter key into a throwaway local variable named `lo` and then switch on it. The name is unclear and adds noise. The wanted outcome is simpler, more readable filter code that behaves exactly as it does today.

In each of these methods, the lambda passed to `parameters.ForEach` stores `p.Key.ToLower()` in a local `lo`. That local is used once, as the switch expression, and then discarded. The cryptic name gives a reader nothing, and the same two-line pattern is copied into four places. I plan to switch directly on `p.Key.ToLower()` in each spot. It is the smallest change and keeps the case labels such as "username", "city" and "case" and their bodies as they are.

I considered going further. One option is to use `ToLowerInvariant` or a case-insensitive dictionary of filters. Another is to pull the repeated switch pattern into a shared helper. Either would alter behaviour or structure beyond simple tidying, so I am leaving them out. The expression is evaluated exactly once as the switch governor, just as the local was, so there is no change in how often `ToLower` is called. The case bodies use `p.Value`, not `lo`, but I should still scan each switch to confirm nothing else refers to `lo`. Any tests that pass mixed-case keys and check the filtered results should keep passing unchanged.